Inserting a record into this table fails, or risks putting values into the wrong columns, because the statement assumes a fixed column order and count. It also supplies values like @pes, @aup, @aun and @kspopl1 that it should not. Inserts should work against the table as it actually exists, with each value landing in its intended column.

Right now the query sets @tmst from CURRENT_TIMESTAMP and then runs INSERT INTO [db].[dbo].[table] VALUES (...) with sixteen positional values, ending in @pes, @aup, @aun and @kspopl1. Without a column list, SQL Server maps values by ordinal position and requires a value for every non-identity column. The statement breaks as soon as the table's column count or order differs from that assumption. I want to name the twelve columns explicitly, tmst through a_rok, and drop the four trailing values.

I prefer an explicit column list to just trimming the VALUES list. Position-only inserts stay fragile, and named columns let any remaining columns fall back to their defaults or NULL. Columns left out must allow that, which I still need to confirm against the schema. The code that binds parameters probably still adds @pes, @aup, @aun and @kspopl1. Unused parameters are harmless, but I should look at whether they are worth removing. A test should insert a record and check that each field reads back from the column of the same name.